When a user's details are looked up, only their nickname comes back. Their icon never gets filled in, so anything that wants to show a user's picture next to their comments has nothing to show. The lookup should also give the user's icon location.

Right now `getMemberName` calls `nicoWebAPI.GetNickname(info.userid).Result`. If no usable answer comes back, it returns false. Otherwise it copies `res.data.nickname` into `info.CharaName` and returns true. `info.IconUrl` is never set there. The simplest fix is to build the icon address from the user id in that same success path. That avoids a second request per user. The price is that the icon only gets filled when the nickname lookup succeeds, which I think is acceptable.

`userid` is a string, and anonymous ids are probably not numeric. So I parse it with `long.TryParse` and only set `IconUrl` when it parses. Otherwise the old value stays as it is. The folder part is `id / 10000`, using integer division. The host and the path layout come from nothing in the code, so I say that in the doc comment, and they still need checking against real icons. The display side also needs a look: image cells that have no image must show blank rather than a broken picture.

A test should check three things:
- A numeric id gives a URL whose folder is `id / 10000`.
- A non-numeric id leaves `IconUrl` untouched.
- A failed lookup still returns false and sets no icon.